The optimizator service client cannot be compiled into the application. The client class sits in its own PRINETO.ServiceOptimizator namespace, apart from the IXVALIX namespace the app code uses. Its method signatures name model types under PRINETO.GEN_MODELS, which the project does not contain. The result types used include deviations-to-meeting, subconstruction problems, script history, tag labels, work without subcontractor and straf history. The client should live in the app's namespace, its model types should resolve to the GEN_MODELS contracts the service sends, and developers should be able to step into its methods while debugging.

Right now ServiceOptimizatorClient is declared in namespace PRINETO.ServiceOptimizator and derives from ClientBase<IServiceOptimizator>. Every synchronous method, every EndX method and every OnEndX helper shown here is typed against PRINETO.GEN_MODELS types. Examples are OptimizatorModelDeviationsQuantityToMeeting, OyModelSubconstructionProblem and its V2, ReportsModelScriptHistory[], OyModelTagsContentLable[], OyModelWorkWithoutSubcontractor[] and its V2, and OptimizatorModelStrafPrisutstriveHistory[]. Nothing in the project defines a PRINETO.GEN_MODELS namespace, so none of these signatures resolve. The class also carries DebuggerStepThroughAttribute, so the debugger skips over its bodies, and a GeneratedCodeAttribute marker.

The fix I want is to move the class into IXVALIX and name the model types as GEN_MODELS.X. The service's data contracts live in a top-level GEN_MODELS namespace. Their DataContract namespace is the GEN_MODELS schema namespace, so the CLR namespace matches what arrives on the wire. Inside namespace IXVALIX, an unqualified GEN_MODELS resolves to that top-level namespace. The one exception would be something called GEN_MODELS nested under IXVALIX, which would shadow it. I still need to check that no such namespace or type exists. If one turns up, I would have to fall back to global::GEN_MODELS.

An alternative the code suggests is to leave PRINETO.ServiceOptimizator alone and add a using alias or a using directive for the models. That does not work well here. ServiceOptimizatorClient is partial, and its other pieces must share exactly the same namespace. Those pieces include the file holding the EditQualityReport and EditQualityReportV2 members. Keeping two namespaces alive would also force every caller in IXVALIX to import a namespace that exists only for this client. A single rename across all the partial files is simpler and keeps the pieces joined.

That means the other client partial file moves to IXVALIX too and drops its PRINETO qualifiers. The same goes for the completed-event-args classes, and for the GEN_MODELS contract types the signatures need. The IServiceOptimizator contract interface and the BeginOperationDelegate/EndOperationDelegate plumbing are probably declared elsewhere. They still need a look, so that IServiceOptimizator resolves from IXVALIX and every operation signature uses the same GEN_MODELS types. Otherwise the client's methods will not line up with the interface it implements.

I am also dropping DebuggerStepThroughAttribute and GeneratedCodeAttribute from this part of the class. The other partial file does not carry them. Without the step-through attribute, developers can step into the client methods when a call misbehaves. That is useful because these methods pass results through object arrays that the *CompletedEventArgs classes read back by position. The method bodies otherwise stay exactly as they are: each still forwards to base.Channel, and each OnEndX still wraps the single result in an object array.

One edge case to keep in mind is serialization. Moving CLR types between namespaces must not change their contract names. The model contracts keep explicit DataContract names like "OptimizatorModel.DeviationsQuantityToMeeting" together with the GEN_MODELS schema namespace, so messages from the service should still deserialize. A test should pin that down: deserialize a sample service payload into one of these types and check that it arrives, with unknown members kept in ExtensionData. Beyond that, the main check is that the project compiles with the client in IXVALIX. A small test asserting that ServiceOptimizatorClient implements IServiceOptimizator would catch any future mismatch between the partial pieces.